The monitoring dialog over a LAN connection has no test covering the case where the panel's user has not allowed remote assistance (user options bit 2). The dialog should show message 9475 and close before it appears. Add coverage so this behaviour stays pinned.

The test class already exercises monitoring failure paths. One example stops the message-box timer and expects only "9342". It builds the panel state through the centrale simulator and collects message boxes with Centrale7LinkTests.Messaggi. The missing case is the LAN path. There the panel's user options must carry bit 2 to allow teleassistance, and when it is absent the dialog should report string 9475 and refuse to open. I have not checked how the monitoring code reads that bit. I expect it to be inspected after the link is set up over TCP.

I configure CommSettings[7] for TCP (TipoComm 1), pointing at the simulator's loopback port with empty credentials, and call Soluzione(4). I then write 0x10 to the "user_options" address, a value that lacks the permission bit. The test should pin two things: Monitoraggio returns false, and exactly one message, "9475", is shown. That second point means no other error fires before or after the permission refusal.